The Trassir driver still speaks the old media-source vocabulary, while the shared interface and the other drivers now use a different one. A source should start and end as Disconnected, report Connected once frames flow, and report Error when something fails. Tasks should finish as Completed or Error, and the single-frame archive request is now called Snapshot. Until the driver matches, it does not line up with the interface, and consumers that act on these states get the wrong picture. A failed login, for example, must not look like a clean stop.

Today the source starts in Idle. It moves to Receiving once a live stream opens or ArchivePlay has been issued. After a fatal exception it goes through SetSourceError to Disconnected. On normal completion, or on an explicit Disconnect, it goes back to Idle. Task status ends as Failed or Succeeded. The archive branch of the URL switch also handles NearestFrame and rejects positions in the future before any connection is made.

The interface has renamed these states, and the trap is that "Disconnected" changes meaning. In the old scheme it meant "stopped because of an error". In the new one it is the neutral resting state that replaces Idle, and errors get their own Error value. So a search-and-replace in the order the names appear would be wrong: it would turn the error path into the resting state. I need to map by meaning. Idle becomes Disconnected, Receiving becomes Connected, the old Disconnected in SetSourceError becomes Error, Failed becomes Error, Succeeded becomes Completed, and NearestFrame becomes Snapshot. The Snapshot case still falls through with Archive, so the check on future positions applies to it too.

I am not adding any translation layer or keeping the old names as aliases. The driver should simply use the interface's enums directly. The comment near the check on unprocessed frames says that throwing sends the source to Disconnected. That comment has to say Error now, or it will mislead whoever reads it next. The locking logic stays exactly as it is. Only the thread that is still current in f_fetcher_thread reports an error or the final resting state, and a superseded thread just ends. Disconnect still clears the thread and sets the resting state under the lock. Other drivers, the consumer side and the test harness probably need the same renames, and I should check them.

Edge cases follow the same paths as before. A future position throws before connecting, so it must end in Error. A wrong password or an unreachable port also has to land in Error, with the task status set to Error and the stored exception available. An archive play that runs out normally should finish with the task Completed and the source back in Disconnected.

The tests should pin these down against a local Trassir server. For live playback, frames should arrive and the second recorded state should be Connected. For an archive request a few seconds in the past, the first position should fall near the requested time, the task should be Completed and the source Disconnected. A future position should give Error. Bad credentials and a dead port should each give zero frames, Error on both the source and the task, and a non-null error.